The import-lines class for increment workers is hard to read and maintain because several of its members have opaque names. The public dialog field is called `der`. The private dictionary that tracks in-progress calls is `dfx`. Every chain-of-command wrapper delegates to helper methods named `ias`, `iat`, `iau` and so on, which say nothing about which original method they reach. I want these members to carry names that describe what they hold or which method they forward to, so the delegation is obvious when reading or debugging. Runtime behaviour must stay exactly the same.

Each public entry point in this class (`canGoBatch`, `parmIncrementHeader`, `canGoBatchJournal`, `dialog`, `getFromDialog`, `init`, `pack`, `run`, `runsImpersonated`) works the same way. It gets a per-member stack through `__createInCallStack`, pushes a marker, and then calls a static method on the nested `RALRANORIncrementWorkersImportLinesCoCHelper`. That helper forwards to the matching `_Origin` method. The helper methods have meaningless names, from `ias` through `iba`. Reading a wrapper, you cannot tell which original it reaches without opening the helper and matching the names by hand. The call-stack dictionary `dfx` and the dialog field `der` are just as opaque.

The fix is a pure rename. I name each helper method after the member it forwards to, so `ias` becomes `canGoBatch`, `iav` becomes `dialog`, `iaz` becomes `run`, and so on. This keeps a one-to-one mapping that reads correctly from both ends. I rename `dfx` to `callStacks` because it maps a member name to a stack of call markers. I rename `der` to `importDialog` because it is the dialog the import builds and returns. I considered suffixes such as `canGoBatchHelper` or `callOrigin_canGoBatch`, but every call is already fully qualified through the helper class, so the plain method name is unambiguous. The matching names also make the pairing easy to scan.

Name clashes need a check. The nested helper is its own type, so static methods called `dialog`, `init` or `run` on it do not collide with the outer class's instance methods of the same names. The wrappers always qualify the call as `RALRANORIncrementWorkersImportLines.RALRANORIncrementWorkersImportLinesCoCHelper.x(this)`, so overload resolution will not pick the outer instance method by mistake. The signatures stay identical: the `parmIncrementHeader` helper still takes `_this`, the header and `_calledFromOverload`. The `run` helper still returns void, and the rest keep their return types.

The helper class and `__createInCallStack`/`__removeFromCallStank` live elsewhere, and they must be updated at the same time as the call sites here, or the build breaks. `dfx` is private, so its uses are limited to this type. `der` is public, though, so any other code that reads `der` probably exists and has to move to `importDialog`. I still need to search for outside references. I'll leave `__removeFromCallStank` named as it is, because it is not part of this task. The same goes for the `dialogIncreament` and `genarate_template` spellings.

Inside `dialog`, `der` is assigned a new `Dialog` built with the `@MPL4076` label. It is then immediately reassigned from `base.dialog()`. I carry both assignments over to `importDialog` unchanged, because this task is strictly a rename. Whether that first assignment should exist is worth raising separately. The rest of the method stays as it is: the increment type and effect fields, the upload group, the template button with its `clicked` override, and the `.xlsx` upload control. It still returns the same dialog instance through `result`.

A test should show that behaviour is unchanged. Each public wrapper, when entered fresh, should still reach its `_Origin` counterpart and return that value. `parmIncrementHeader` should pass its arguments through unchanged. `dialog()` should return the same object now stored in `importDialog`, with the increment type field disabled and the upload group present. Re-entrancy tracking through `callStacks` should still create one stack per member name and remove it on exit. A compile of the whole model is the main guard against any missed reference to the old names.